The IFC export names its file after the current drawing plus a time stamp, but that stamp leaves out the hour. Exports from different hours of the same day can therefore collide or sort wrongly. The file name should carry the full date and time, down to the second.

The IFC export builds its target path from the directory and base name of XMLDoc.CurrentXMLDoc.XMLPath. It appends an underscore, a time stamp from Now.ToString("yyyyMMddmmss") and ".ifc", and then strips ".rkvv". That format gives year, month, day, minutes and seconds but no hour. An export at 10:05:30 and one at 14:05:30 on the same day get the same name, and the 12-digit stamp cannot be read back as a moment in time. Adding the missing hour is the narrow fix. I use "HH" rather than "hh", because the 12-hour form would bring back a clash between morning and afternoon. The stamp becomes 14 digits in sortable order.

Nothing else in the path building needs to change. The ".rkvv" replace and the error handling stay as they are. A test should take the exported file name, check that it matches the drawing name followed by exactly 14 digits and ".ifc", and parse those digits with "yyyyMMddHHmmss". It should then assert that the parsed time falls within the last minute, so that a wrong hour would make the test fail.